On Mono, when a user edits a duty record and types into the centre combo box a text that no centre matches, the drop-down that the typing opened stays open and the list stays filtered. After saving, the box should show empty, the saved centre should be null, and the centre list should be whole again. Today a click on the emptied list can crash the program.

While the user types, the combo box filters its BindingSource to matching rows and opens the drop-down. On .NET that drop-down closes when the box loses focus or the user clicks elsewhere, and its closing clears the filter. Mono's drop-down, opened by the typing, takes no mouse capture, so it stays open. The filter stays with it, and the list can end up empty. There is a second Mono problem. When the filter is cleared to "" and the saved SelectedValue is restored, Mono's reset leaves the list's current item showing with nothing selected. Restoring DBNull then changes nothing, so stale text remains.

My fix has three parts. I set DroppedDown = false in OnLostFocus. I also set it in the read-only path before the style switches to Simple, since locking the box should close it too. After clearing the filter I call MonoRuntime.ListReset so that restoring the value takes effect. I prefer this to special-casing empty filters because it follows the .NET behaviour. The new test inserts a duty for Reza with centre index 0, then edits it, types "abc" through OnKeyPress, and saves. It checks that xCenter_ is DBNull, that the box text is "", and that bsCenter.Count is back to 1.